Editing a reducer's catalog assignments records a revision under the wrong revision subtype, Routing_Preferences. That mislabels the change in revision history. Catalog-assignment edits on stock reducers should be recorded under the subtype meant for stock catalog assignments, so revision reports classify them correctly.

The reducer catalog join's constructor registers one DataLayerTrigger that calls dbo.GEN_spRevisionableObjectCreateRevisionsTrg. It fires on added, deleted or modified rows, is keyed on StockReducerGUID, and uses GEN_RevisionSubType.Routing_Preferences. The GUID key is right, since the revision belongs to the owning reducer. The subtype is the problem: it probably comes from copy-paste and has nothing to do with catalog assignment. So whatever reads the subtype later will file these revisions as a routing-preferences change.

The sibling catalog joins for valves and connectors are being moved to GEN_RevisionSubType.StockCatalogAssign. I'll use that same value here, not invent a reducer-specific subtype, so all stock catalog assignments are categorised the same way. Only the subtype argument changes. The row states, the key column and the usage procedure PIPE_spStockReducerCatalogJoinGetUsage stay as they are. A test should check that the reducer catalog join's single trigger carries StockCatalogAssign and is still keyed on StockReducerGUID.